Building the physical-description access data for an ONIX code can crash instead of returning a partial result. When the reference tables have no matching label row, or a row leaves the group or rank empty, the lookup of the group id, label id or ranks fails, and so does the whole product import. The same pattern appears in several ONIX helper variants. Missing identifiers and ranks should come through as empty values on the access data, so that a gap in the reference tables does not abort processing.

Each variant builds an ONIXAccessData by querying DescriptionPhysique_AccessLibelle for the given listeONIX and codeONIX. It reads IdGroupe, Id, Libelle and Rang, then looks up LibelleGroupe and Rang in DescriptionPhysique_AccessGroupe using the IdGroupe it has just set. Every numeric result is forced through an (int) cast. One of the variants already notes the problem in a comment: if no row matches, SingleOrDefault yields null, and casting that null throws. A Count check guards this in one place, but the other copies have no such check, and a null group id or rank in an existing row also makes the cast throw.

My fix is to drop the casts and assign the selected values directly, so a null reaches the object unchanged. This only compiles if the ONIXAccessData id and rank properties take the nullable query types, which they probably need to do, so I have to confirm that declaration. I could add existence checks before every query, as that one variant does, but that still fails on null columns, and it repeats the same predicate again. The same cast appears on IdDisponibilite, where the result of GetId is cast to byte?. It goes for the same reason, which probably means GetId now returns a type that fits directly. Every ONIX helper that copies this block needs the same edit.

When IdGroupe is null, the group query compares Id against null. That should match nothing and leave LibelleGroupe and RangGroupe null, and I want to check it. The assignment order in this file still matters, because the group lookup reads onixData.IdGroupe. Duplicate rows still make SingleOrDefault throw. Tests should cover three cases: a code with no label row returns an object with null ids and ranks, a row with a null group yields null group fields, and a complete row fills every field.